Logging out, session timeout, forced-update logout and failure-driven sign-offs each send the member to the login screen with a different navigation-stack instruction: PopToRoot, New, Clear, ClearAndNavigateTo, ClearToThis. Every one of them should end up the same way. The login screen replaces the signed-in screens, so Back can never return to them.

In this dialog, sign-off sets `TimeoutListenerService.IsSigningOff` to true and then navigates to `LoginViewModel` with `NavigationStackValue.PopToRoot`. The comment claims this clears the signed-in screens. PopToRoot only pops back to whatever root the stack has, and that root may itself be a signed-in screen. The other logout paths each use a different value. So whether Back leaks into authenticated screens depends on which path the member took.

I'm switching this call to `NavigationStackValue.Replace`, the value the other sign-off and timeout paths are moving to, and updating the comment to match. The `IsSigningOff` ordering stays as it is, so the login screen still opens with the flag already true. The presenter's handling of Replace probably needs a look to confirm it drops the whole stack on each platform. A test should check that after this sign-off the login screen is the only entry and that Back cannot reach a signed-in view.